The graphic library's element-container code does not build, and its notifications never reach subscribers. Where it should raise its public events (property value changing, element list changing, animation state changed and tag substitution error), it calls members with unclear one-letter names such as n, q, ab and ac instead of the events themselves. The files also pull in several namespaces this assembly probably cannot resolve, and the container file declares a list-dirty flag that is probably already defined elsewhere. The library should compile cleanly, and each of these events should reach its subscribers with the same arguments as before.

In the container code, the notification paths check one-letter members for null and then invoke them: n for the property-changing notification, q after the list is rebuilt and m_listDirty is cleared, ab in OnGraphicElementAnimationStateChanged, and ac in notifyTagSubstError. The events subscribers attach to are GraphicElementPropertyValueChanging, GraphicElementListChanging, GraphicElementAnimationStateChanged and TagSubstErrorEvent. Those short names probably resolve to nothing, so the file cannot compile. The related file with the pre-delete, post-delete, z-order, rename, group-undo and locale-undo handlers has the same fault and needs the same correction. I will point each raise at its named event and keep the existing null-check-then-invoke form. A local copy or a null-conditional call would guard against a handler being removed between the check and the call, but nothing else around this code uses that form, and consistency matters more in this pass.

The using directives for ElleLix.Configuration.GalaxyGraphics and ElleLix.GraphicEditor.Geometry, and the similar ones in the sibling files, probably name assemblies this project does not reference, or they are simply unused. I will remove them, then check that no type from those namespaces is still used.

The protected m_listDirty declaration in this part of the class also goes. The code still assigns m_listDirty = false after the list refresh, so the field has to be declared somewhere else, probably in another part of the partial class or in a base type. I still need to confirm that, because otherwise the assignment will not build.

A test should attach handlers to each of the four events and check that they fire with the exact arguments. That means graphicElement, propertyName, propertyNameString, newValue and oldValue for the property event; element and newState for the animation event; and the two error counts plus the message for the tag error. It should also check that raising each event with no subscribers does not throw.